The level xml files written by the data serializer are hard to read and edit by hand. Every array element's item node carries a numeric type, even for the plain base type, and it repeats every field, including ones that still hold their default value. Level files should name element types by the readable names their factories give them, leave the type off for the default type, and skip fields that match a freshly created element. Loading must still restore the same data, with missing fields keeping their defaults.

Today the array path of DataSerializer writes each element as an item node. It sets a "type" attribute to the factory's number from GetSerializableType, formatted with the invariant culture, and then lets the element serialize all of its fields as attributes. On read it parses that attribute as an int, or uses 0 when it is absent, asks the factory for an instance and fills it. The result works, but the files are noisy. Every rock or coin repeats probability, scale and the rest at their defaults, and "type" is an opaque number.

On write, I'll look up the factory's name for the type through GetTypes() and write it only when the type is not 0. For defaults, the simplest reliable check is to create a fresh instance with factory.GetInstance(type) and serialize it into a scratch item element. Then I drop every attribute on the real element whose value matches the scratch one exactly. Comparing serialized strings avoids per-type equality logic. Reading needs nothing new here, because fields that are absent already keep their original value.

On read, I'll scan GetTypes() for the entry whose name equals the attribute. When there is no attribute, GetAttribute returns an empty string, so no name matches and type stays 0. That is probably right as long as no factory registers an empty name. An unknown name also falls back to 0 silently, which is worth keeping in mind. Only attributes are compared, so nested child arrays are still written in full, and each element handles its own defaults recursively. A test should save a level with mixed subclasses, load it back, and check three things: saving again gives identical text, subclasses come back as the right types, and a default-valued element such as the rock keeps its defaults.